The challenge mode hard-codes its starting life count of 3 in more than one place: the manager that resets and refills lives, and the in-game UI that draws the life icons. Changing the life count means hunting down every literal 3 and hoping they stay in sync. I want that value defined once, in the shared game constants, so the manager and the UI always agree. Misleading local names in the stage bookkeeping should also be cleaned up.

Right now `Restart` sets `GameData.challengeInfo.life = 3`, and `OnChallengeUpdateLife` returns early when life is `>= 3`. The challenge in-game UI separately loops `i < 3` to update its life icons. Nothing ties these three literals together, so a change to one silently desyncs the others. The project already has a `GameConst` holder that other managers are moving their magic numbers into, such as the cloud-save interval and the data keys. So the natural fix is a `challengeNormalLife` constant there, referenced from all three sites. I'm not making it a field on `ChallengeManager`, because the UI would then depend on the manager's instance just to read a number.

While I'm in `Clear`, the local `challengeTimeOut` is a misnomer. It actually holds every `ChallengeGame` row with `Num == 1`, meaning the first row of each stage, and it is used to backfill `infoList` for older saves. I'm renaming it to `stageFirstRows` so the backfill logic reads correctly. The cast `(ChallengeGameType)` on `addedGameList[i].ChallengeGameType` looks redundant, since the lambda already compares it directly against `x.type`. The field is probably already of that enum type, but I should confirm before dropping the cast.

Behaviour should not change as long as the constant equals 3. The `>=` comparison in `OnChallengeUpdateLife` stays the same. A test should check three things: after `Restart`, life equals `challengeNormalLife`; the refill handler does nothing at that value; and the UI still updates exactly that many life slots.